The catenary build command for a site and the station version of it each gather their own additional-line data and wire it into the shared catenary build separately. Each keeps its own version of the rules for which sections get kind-one and kind-two additional lines, and those versions can drift apart. The shared catenary build should handle the additional lines itself. A site should get kinds one and two, and a station should get kind one only.

Right now PersistForState in this command reads the site's OCLAdditionalLineModelOne and OCLAdditionalLineModelTwo rows by ActiveRailPointCode. It passes their anchor-section codes to PublicFunMethods.CreateCatenary, along with a callback. For each route, that callback groups the rows by section and calls CreateAdditionalLineOne and CreateAdditionalLineTwo. The station command does something similar. It passes only the kind-one sections, and its callback runs CreateAdditionalLine over the model's cells. CreateCatenary then merges those sections into its delete list. So the logic that decides which sections are rebuilt and deleted is split between the shared method and each caller.

I plan to move the loading into CreateCatenary. It will read ones and twos from the active site itself. When bStation is true, twos will be an empty list, so a station builds kind one only. The sections list will come from the catenary, one and two rows. Both commands will then shrink to a single call with the route-name lambda and the flag. I prefer this to keeping the callback, because the bStation flag already tells the shared method which kinds apply. With the callback in place, every caller has to rebuild the same per-route, per-section grouping.

Edge cases need a look. The route loop currently walks only the catenary models' routes, so additional lines on a route with no catenary rows may not be built. I need to check this against the earlier behaviour. The existing delete-at-end step must still remove the old additional lines tagged with those section codes. A test should pin down the built result for both kinds on a site and kind one only on a station, along with the deletion of the old elements.